The background log writer is hard to read and maintain because of misleading names and leftover clutter. Its wait handle is called `WorkerStopEvent`, but producers signal it each time they queue an entry, and the worker waits on it while the queue is empty. Nothing about it means "stop". The worker routine also keeps a pointless alias of `this`, and the level filter casts both enums to int for no reason. The goal is code whose names say what the pieces do, with no change to behaviour, so the logging pipeline is easier to reason about.

Right now `LoggerWorker` creates a `ManualResetEventSlim` named `WorkerStopEvent`. `InternalWriteLog` enqueues an entry on `WorkerQueue` and then calls `Set` on the event. `WorkerRoutine` calls `Reset`, checks `WorkerQueue.IsEmpty`, and only then waits on the event with the cancellation token. The comment there explains that resetting before the emptiness check is what keeps a producer's `Set` from being lost. Shutdown goes through `WorkerCancellationTokenSource`, not through this event. So the event means "an entry was queued", and I'll rename it `EntryQueuedEvent` in every place it appears: the field, the constructor, the reset and wait in the worker, the set in `InternalWriteLog`, and the dispose call. A rename keeps the reset, check, wait ordering exactly as it is, so the race reasoning in that comment still holds.

Two small cleanups go along with it. The `flush` lambda captures a local `_this` only to call `SourceWriter.Flush()`. A lambda inside an instance method can use the field directly, so the alias can go. In `LogMessage`, the check casts `finalLogLevel` and `entry.Level` to int before comparing them. C# compares enums of the same type by their underlying value, so `globalLogger.finalLogLevel > entry.Level` gives the same result. That holds as long as both are `LogLevel`, which I should confirm where `LogLevel` and `LogEntry.Level` are declared. Entries below the minimum are still dropped before they are queued.

The same naming pass covers the Sentry sender. `FailedLogFolder` becomes `BackupFile`, `SortLogs` becomes `SendQueuedPackets`, `RequeueThread` becomes `ResendFailedPackets`, and `queueToSkip` becomes `failedPackets`. I also drop a redundant assignment to `ptr` in a string helper. I still need to search the rest of the project for any reference to the old names. There is no behaviour to test here. A useful test is still to log entries at several levels and check that only those at or above the configured level reach the file, and that an entry queued just as the worker goes idle still gets written.